After the player buys their first building in the tutorial, toggling the immersive view off and on again reruns the "buy your first building" lesson, even though the tutorial has already moved on to step 5. The tutorial should stay finished once the step has been completed.

In tutorial step 3, once the balance covers BuildingInfos[0]'s price, the code sets TutorialStep to 4. It then subscribes a lambda to ImmersiveView.SwitchFinished that resets CurrentBuildingIndex to 0 and calls PanelManager.CloseAll, among other things. That subscription is never undone. Every later switch of the immersive view fires the handler again, and each pass through step 3 stacks up another copy. The lingering handler is probably what brings the "Now buy your first building" screen back after the player has progressed.

The smallest fix is to make the handler run once: store it in an Action local and unsubscribe it as the first thing it does. I'm not guarding on TutorialStep, because that would still leave dead subscriptions piling up. Declaring the local as null first lets the lambda refer to itself. The test should buy the building, toggle ImmersiveView twice, and assert that the lesson text is gone and TutorialStep stays at 5.